Remove Wallpaper ignores the choice made in its confirmation dialog. Cancel still removes the selected rows, and No does not delete the files. The dialog should be obeyed: Cancel changes nothing, Yes removes the rows and keeps the files, and No sends the files to the Recycle Bin before removing the rows. Where there is no Recycle Bin, No should delete the files outright. The form also assumes a backslash path separator. It uses that assumption when it splits paths, rebuilds them and saves the last-used folder. Path handling should follow the platform's separator so the app behaves correctly outside Windows.

The removal handler shows `removedeletedialog` modally, then tests `DialogResult.ToString` against "Cancel" and "No". Inside `Form1`, the bare `DialogResult` is the form's own property, not the dialog's. The main form is never closed through a dialog result, so that value is probably always None. As a result, neither branch ever fires. The handler falls through to the catch-all case, removes the rows and leaves the files on disk, whichever button was pressed. The dialog's buttons set its own `DialogResult`, and that is the value to read. I'll qualify both checks with `removedeletedialog.` and leave the rest of the flow alone.

I considered capturing the return value of `ShowDialog()` instead. It would work too. Reading the dialog's property, however, keeps the existing call and string comparisons, so it is the smallest fix. I'm also writing a short summary on the dialog class so the meaning of each button is recorded where the buttons live.

The second problem is the hard-coded "\". It is used to split the selected file into folder and name with `InStrRev`, to strip the file name for the `LastPath` setting, and to glue `wallpaperpath` and `wallpapername` back together. That gluing happens for the status label, the properties path, the preview path, the delete call and its error message. Every one of these should use `IO.Path.DirectorySeparatorChar`. On Windows that is still a backslash, so stored rows and existing behaviour there stay the same. Elsewhere, rows built from a folder and file name produce a real path.

I chose the separator constant over switching wholesale to `Path.GetFileName`/`Path.Combine`. The code consistently uses `InStrRev`/`Mid` with string concatenation, and swapping in the constant keeps every expression's shape. The comment on the properties path, which says rows are built from "folder, "\", file name", needs rewording to mention the directory separator.

For the delete itself I'm calling `Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile` directly rather than going through `My.Computer.FileSystem`. It takes the same arguments, so the options stay `UIOption.OnlyErrorDialogs` and `RecycleOption.SendToRecycleBin`. It also avoids depending on the `My.Computer` object, which may not be available in every configuration. The comment should say that without a Recycle Bin the files are deleted outright. How the call behaves on such a platform still needs a look to confirm. The catch block keeps showing its "not found" message, now with the portable separator.

There are some edge cases. `InStrRev` with a `Char` argument relies on the implicit conversion to String, which VB allows. If the chosen path contains no separator, `l` is 0: `Mid(Path, 1)` is still fine, but `Strings.Left(Path, l - 1)` would get -1. That situation is unchanged by this work, and the dialog probably always returns full paths. Paths written with the alternate separator (`/` on Windows) are still not recognised when splitting. Other places in the project that build paths with "\" probably need the same treatment and should be checked.

A test should pin down all three dialog outcomes. Cancel must leave the selected rows and files untouched. Yes must remove the rows and keep the files. No must remove the rows and get the files off disk, through the Recycle Bin where one exists. Another test should check that adding a file stores the folder without a trailing separator in `LastPath`. It should also check that the status label and preview path join folder and name with exactly one platform separator.